Across the report forms, every caption, column key, format string and report variable name is fetched through a helper called `StringLookup.gp`. Nobody reading a form can tell from that name what the call does or returns, which makes these forms harder to review and maintain. Give the helper a descriptive name and have every report form use it. The text each call returns, the column layout, the report variables and the filter captions must all stay exactly as they are today. Only the code should read more clearly.

Right now this report form calls `StringLookup.gp` with a negative integer wherever it needs a string. That covers the foreign-language field added to `DynamicLanguageColumns` and the key, caption and format entries in `LocalColNames`. It also covers the separators and date format used to build `DateTimeString`, the option argument passed to `KTS02_Get`, the `StimulReport` variable names set in `OnSendParameters`, and the `Text` of `labelOptionDesc` and `labelOption`. The behaviour is fine. The trouble is that neither `StringLookup` nor `gp` says what the call does. Anyone reading `LocalColNames` has to keep in mind that "gp" means "give me the string for this id".

I'm going to rename the class and method to `StringDecryptor.Get` and move every call site over in the same step. I considered keeping `gp` and adding a descriptive wrapper that forwards to it. That would leave two names for one operation, and the cryptic one would keep turning up in new code. I also considered replacing the calls with literal strings. That would change how every form gets its text, far beyond a naming fix, so I'm leaving the integer ids and whatever sits behind them alone. Only the name at the call site changes.

Since the ids don't change, each call should return exactly what it returns now. That matters most where one id is used in several places that must agree. -1796417602 is both the foreign-language field name in `DynamicLanguageColumns` and the key of the third `LocalColNames` row. It is also the field passed to `searchAcctGroup.GetFieldData`. -1796289685 is the format of the first column and also the option argument handed to `KTS02_Get`. -1796290763 joins the caption pieces, and -1796285374 and -1796265110 build the date range. I'll carry each of these over unchanged so they stay consistent. The plain literals "AcctGroupNameLoc", "ItemCode" and "Desc" don't go through the helper and stay as they are.

This can't be done file by file. Other report forms make the same call: field names passed to `GetFieldData`, the `Font` family, `Mask`, `Name` and `resources.GetObject` keys in designer sections, `TableName`, `FieldDisplay`, default values and `DynamicLanguageColumns` entries. Once the old name is gone, any call I miss is a build error. I'll search the whole solution for `StringLookup.gp` and for bare `StringLookup` references, including designer-generated sections like the `InitializeComponent` code here that sets the two label texts. I also need to check whether anything reaches the helper by reflection or by name in a string, because the compiler won't catch those.

The designer sections deserve care. A later designer save could rewrite the label `Text` lines, so I'll check they keep the new call rather than collapsing to a literal. The labels also carry `TextStringID` values of 1834 and 1835, and the rename doesn't touch those.

For verification, a clean build across the solution is the first check. Beyond that, a test should pin down that the output of this form is unchanged. That means the same `LocalColNames` keys, captions and formats, and the same `DateTimeString` for a fixed date range. It also means the same `StimulReport` variables, set only when the matching search box has a value, with the same caption text. Comparing those against what the form produces today would show the rename changed nothing a user can see.